On the duplex-flat void check worksheet, when the total void area exceeds the permissible limit and there are no concession-area objects to work with, the sheet silently stops. The sheet is only partly filled and nobody learns why. The check should run to completion even when that collection is null or empty. Any error that does escape should be reported to the user, not swallowed.

In the branch where num4 is less than sumAreaVoid, the code writes "<", flattens groupedConcessionareaObjects with SelectMany and resets each object's AccountableGFA to its RoomArea. It then colours the cell red and attaches a ComfortableCheck message to the first object of the first group. That last step chains FirstOrDefault().FirstOrDefault() with no null checks. An empty collection therefore yields null, and the second FirstOrDefault call throws on that null source. If groupedConcessionareaObjects is null itself, the SelectMany call throws even earlier. The surrounding catch block is empty, so either exception just ends the method and returns num with the sheet half written.

I'll make the flattening fall back to an empty sequence of IGrouping<object, AreaObject> when the collection is null, so the ForEach does nothing. I'll resolve the first object with null-conditional access and set ComfortableCheck only if an object exists. The red cell and the "<" value are still written either way. I'd rather guard each spot than rely on the catch block, because the catch can't resume the loop. For the catch itself, I'll show ex.Message in a MessageBox so real failures become visible. The MessageBox call probably needs a check that the project references System.Windows.Forms. A test should cover a failing void check with a null collection and with an empty collection. In both cases the cell should be marked and no exception raised.